While the permissions cache is being rebuilt, for example right after someone saves user permissions, other requests can briefly find the cache empty or half-filled. Their access checks then fail even though the profile has the menu. During a rebuild, lookups should keep answering from the previous complete permissions until the new set is fully loaded.

Right now SetPermissoes assigns a brand-new empty ConcurrentDictionary to the static _perfisAcessos first and only then fills it with TryAdd. Any lookup running on another thread during that window reads the shared field and sees an empty or partial cache. ConcurrentDictionary protects individual operations, but it does nothing to make the whole rebuild atomic. My fix is to build the dictionary in a local variable and publish it to _perfisAcessos with one reference assignment at the end. Readers then see either the old complete cache or the new complete one. Clearing and refilling the existing instance in place would have the same gap, so swapping the reference is the simpler route.

The behaviour otherwise stays the same. A null list still ends with an empty cache, just assigned last instead of first. Keys that collide after lower-casing still keep the first entry through GroupBy and First. The save path elsewhere also has to keep the stored entries for other profiles, so a rebuild after saving does not drop menus that were never posted. A test should show that a reader never gets an empty result for an existing key while a rebuild is running, and that a null list still leaves every lookup failing.